When a saved tutorial module is resumed, its active checks begin before the tutorial graphics are shown and its first bark is activated, so a check can probably fire against a half-initialised tutorial. Separately, the routine that scans placed entities for modules TM_03A, TM_04A, TM_10A, TM_11A and TM_05A reads the current module's id directly and can throw when no module is current. Resuming and entity scanning should work without errors in both cases.

In the resume path, once `_currentModule` is known to be non-null, the code calls `StartActiveChecks()` first and only then `Graphics.Show()` and `ActivateTutorial(_currentModule.module.barks[0].id)`. If the checks evaluate straight away, they probably see the tutorial before its first bark is active, and could complete or advance the step too early or act on stale state. I will move `StartActiveChecks()` to after `ActivateTutorial`, so the checks only start once the tutorial is visible and its opening bark is set. `djinniusButton.ToggleButtons(false)` stays where it is.

In the entity loop, each branch compares `_currentModule.module.id` against a literal id. That dereference throws a null reference if the method runs while no module is current, for example between modules. The TM_05A block after the loop has the same problem. Instead of adding a null check to each of the five comparisons, I will route all of them through `IsCurrentModule(id)`. That gives one place that decides whether a module matches. I still need to confirm that `IsCurrentModule` handles a null `_currentModule` and a null `module` safely, since the fix relies on that. A test should resume a saved module and check that no active check completes before the first bark is active. A second test should run the entity scan with no current module and expect no exception and no per-module side effects.